Several pieces of drawing data do not persist correctly. Plan visibility settings are never written when the drawing data is saved. Copied dynamic properties still point at the source object's handle instead of the copy. Drawing detail entries are always recorded as blocks, whatever their real kind. Each of these corrupts or loses user data on save and reload, so all three need fixing.

The combined save ANDs together the results of each dictionary's Save, ending with V2UidDataDictionary, but PlanVisibility is never part of that chain, so its state is lost. I am adding it with a null-conditional call and treating a missing PlanVisibility as success, so drawings without one still report a good save. The chain uses non-short-circuit &, so every part keeps saving even if an earlier one fails. Where a DrawingDetails is built, Type is hard-coded to DrawingDetailType.Block even though a type value is already in scope there, probably passed by the caller. Non-block details are therefore mislabelled. When dynamic properties are copied, the new entry takes Handle from dynProp, so the copy ends up keyed to the source object. It should use targetHandle.

Saving plan visibility only helps if the values survive a reload. The settings Tag setter now keeps every value and leaves the plan type to the getter, because XML sets Tag before PlanType. Tests should check that an Elevation plan's false Tag survives a save and reload, that a copied dynamic property carries the target handle, and that non-block details keep their type.